Message templates scoped to "invoice" pick which invoice of a sale to render by a numeric invoice type, but that selection still follows the old set of invoice kinds (debit, worksheet, credit, normal). The invoicing side now works with proforma, credit, tax and plain invoices, and credit notes are offered for plain and tax invoices. Template resolution needs to follow the same set: 0 for proforma, 1 for credit, 2 for tax, and the plain invoice when no type or an unknown type is set. Otherwise templates attach the wrong document, or none at all.

When the entity is a `Sell` and the template scope is "invoice", the resolver reads `Template.InvoiceType`. Today 0 maps to `Model.InvoiceType.Debit`, 1 to `Worksheet` and 2 to `Credit`. Each branch returns the first matching invoice in `InvoiceCollection`, or Nothing if there is none. It does not fall back. When the type is Nothing or any other value, it returns the first `Normal` invoice. The invoice kinds have been reshaped elsewhere: the credit-note controller now checks for `InvoiceType.Invoice` and `InvoiceType.Tax`, and the create handler resolves a prefix for `Model.InvoiceType.Tax`. So this resolver is the part still working in the old terms.

I'll keep the structure the same: the same three numeric branches, the same no-fallback rule for an explicit type, and the same default path. Only the targets change, to 0 Proforma, 1 Credit and 2 Tax, with `Invoice` as the default. Keeping the numbers and changing what they mean follows the new order of kinds. I'll update the comment so it states the new mapping and says the fallback is to Invoice.

One edge case needs care. Templates already saved with 1 or 2 will now resolve to a different kind than before: 2 used to mean credit and now means tax. Stored template data and any UI that lists these numbers probably need a look so saved choices keep their meaning. The `Case Else` path, which returns the entity itself, stays as it is. A test should build a sale holding one invoice of each kind and check that 0, 1 and 2 return the proforma, credit and tax invoice. It should check that Nothing and an out-of-range value return the plain invoice, and that an explicit type missing from the sale returns Nothing rather than the plain invoice.